The SectionState constructor, and the stress-strain code that goes with it, write every zero as System.Convert.ToDouble(0). That makes simple resets and zero returns hard to read. Plain zero literals are wanted, with the same values as today.

The parameterless SectionState constructor sets axial, both components of moment, Axis, steelStrain, rotation and naDepth to zero. Each zero goes through System.Convert.ToDouble(0). That call just turns an int into a double, so it adds noise and a runtime call for nothing. A plain 0 assigned to a double field, or passed to a double parameter, widens implicitly to 0.0 at compile time. I could write 0.0 or 0d to make the type explicit. The fields are probably declared double, though, so bare 0 reads cleanest and leaves no doubt about the result.

The same pattern sits in the stress-strain class. It is in the else branch that resets maxCompStrain and maxTenStrain, and in the three zero returns of StrainToStress, including the return that had been wrapped across two lines. I clean those up at the same time for consistency. I still need to check that MomentVec's constructor takes doubles rather than an overload that 0 would pick differently. Behaviour should not change. A test that constructs SectionState() and asserts every field and moment component equals 0.0 pins this down. So does a StrainToStress test, covering empty curves and out-of-range strains returning 0.